When a code is picked for the current row in the list, the "sCode" column receives the value as a string. That column is numeric, so the row ends up with a value of the wrong type. This can break saving or later comparisons on that row. The chosen code should be stored as a number, while its display text stays a string.

Right now, after the reserve-fund warning check, the handler writes ls_scode into dw_list's "sCode" column with SetItemString and writes ls_scodeText into "sCodeText". Then it adjusts row_status only when the current status is "N". The "sCode" column is probably defined as a number in the datawindow. Writing a string to it is a type mismatch, so the code value may not be held correctly or saved correctly.

My fix is to convert ls_scode with Convert.ToInt32 and write it with SetItemDouble. That setter matches a numeric column, and the int widens to a double without loss. "sCodeText" keeps SetItemString, and the row_status handling stays as it is. One edge case: if ls_scode is empty or not numeric, Convert.ToInt32 throws, so I still need to check where ls_scode gets filled. A test should pick a code and confirm that GetItemDouble on "sCode" returns the expected number and that the row saves.